The result panel's banner ad is shown and hidden through MoPub with a placeholder ad unit ID, so no real banner appears. The banner should come from AdMob instead, showing while the result panel animates in and hiding once the animation finishes.

Today PanelSingleResult calls AdManager.Instance.ShowBanner(true) when the panel opens and ShowBanner(false) from OnUpdate once neither the in nor the out animation is playing. It uses m_isShowBanner so the hide runs only once per opening. AdManager.ShowBanner forwards to MoPubAndroid.ShowBanner with the "YOUR_MOPUB_AD_UNIT_ID" placeholder, ANDed with is_activated. Because of the placeholder, the banner path has no working ad unit. I am moving banners to AdMob. AdManager will create an Admob component in Awake and expose it as ADMOB, so the panel calls ADMOB.ShowBanner() and ADMOB.HideBanner() directly. The old bool-taking ShowBanner goes away.

One thing I lose is the is_activated gate, which kept the banner hidden when ads were off. I still need to check whether Admob applies the same condition internally. If it doesn't, ad-disabled users would see banners. Because m_admob is assigned in Awake, ADMOB should be non-null by the time the panel opens. A test should check three things: opening the panel shows the banner, the banner is hidden exactly once after the in or out animation ends, and it stays hidden when ads are deactivated.